The student lists loaded for a class come back with only the raw profile fields plus the class's IDs. Screens that display them have to show gender, place of birth, academic year, and the names of the system, faculty, major and specialisation, not just codes. The grids also need a tick column so a user can select students. Today those columns are missing, so the lists show bare IDs and have no selection box. The lists should carry readable labels and an unticked selection column for every student.

Right now DanhSach runs one query that joins STU_HoSoSinhVien to STU_DanhSach and STU_Lop, filtered by FIND_IN_SET on mID_lop plus whatever DieuKien adds. It hands that table straight back. It returns hs.*, the class ID and name, and l.ID_dt, Khoa_hoc, ID_he, ID_khoa and ID_chuyen_nganh. None of those IDs are resolved to names. Gender stays a number, and there is nothing a grid could bind a checkbox to.

I want the lookup names to come from SQL, so every caller of DanhSach gets them in one place and nobody rebuilds them per screen. I'll left join STU_He, STU_Khoa, STU_ChuyenNganh, and STU_Nganh through cn.ID_nganh. A class with a missing system or specialisation must still list its students, so these joins can't be inner. Gioi_tinh is derived with IF(ID_gioi_tinh = 0, 'Nam', 'Nữ'). That means any nonzero or NULL value reads as 'Nữ', so the data's encoding needs a check. Ten_tinh is just an alias of Noi_sinh, and I'm also adding l.Nien_khoa.

Chon is a Boolean column added after the query. I'm not putting it in the SELECT, because MySQL would type it as an integer. Setting DefaultValue only affects rows added later, so I also loop over the rows already loaded and set them to False explicitly. Otherwise they'd be DBNull, and a grid checkbox bound to that is awkward. Tests should check that a student whose class has no specialisation still appears. They should also check that Chon is False, not null, on every returned row, and that the gender and name columns come back filled in. I also need to look at the callers of DanhSach, since any of them that already add a Chon column would now collide with this one.